The TV fibre plant drawer no longer compiles. The vertical spacing it uses to place the optical transmitters and the control unit above the head splitters cannot be resolved. Its short references to drawing types such as the TV optical transmitter, the head splitter and the control unit through `Draw.` do not reliably reach the `Applicazione.Draw` namespace. The drawer needs to build again and place these elements exactly as before, for both single-transmitter and multi-transmitter plants. TV fibre schematics cannot be produced until it does.

`DrawerFibraTV` builds on `DrawerFibraStandard` and draws the head of a TV fibre plant. On the single-transmitter path it places the optical transmitter `PitchTrasmettitoriTV` above the head splitter's input. It links the transmitter output to the splitter input on `EdgeOut`, then puts the control unit one more pitch above the transmitter input. `DisegnaTestaMultiTrasmettitore` does the same for each splitter and collects the transmitters in a list. It starts `xMin` and `xMax` at the pitch and computes the head splitter's position with `CalculareFromListaTrasmettitori`. It then draws the connections and puts the control unit one pitch above the head splitter's input. Every one of these placements reads `PitchTrasmettitoriTV`, but this class does not declare it. Each drawing type is also written as `Draw.Something`.

There are probably two causes of the build break. First, the pitch is declared nowhere this class can reach, so all of its uses fail. Second, `Draw.` inside `Applicazione.Biz.ImpiantiDrawers` is resolved by searching outward from the current namespace and class. A member or namespace called `Draw` nearer than `Applicazione.Draw` would capture the name. The drawing classes have a `Draw(puntoInserimento)` method, so a member of that name in this drawer's hierarchy is a likely candidate, though I still need to confirm which one is doing it.

For the pitch, I will declare a private constant `PitchTrasmettitoriTV = 2` in this class. Other drawing classes in the same effort keep their layout offsets as private constants of their own, such as `OFFSET_INSERTION_POINT_TXT` in `DAmplificatore` and `offsetDX` in `DKitODU32`. A local constant follows that pattern and does not reopen a shared location the value may have been taken out of. The value 2 drawing units becomes the spacing everywhere it is used: transmitter above splitter, control unit above transmitter, and control unit above head splitter. It also becomes the starting `xMin`/`xMax` in the multi-transmitter loop.

For the type names, I will write every reference in full as `Applicazione.Draw.…`. That covers `DTrasmettitoreOtticoTV`, `DCentralino` and `DDivisoreTesta`, the generic `List<…>` declarations, the static call to `CalculareFromListaTrasmettitori`, and the parameter types of `DisegnaCollegamentiDivisoreTestaTrasmettitori`. A `using Applicazione.Draw;` directive would be shorter. But it would add every type from that namespace to this file's scope, which could create new clashes, and it might still lose to whatever member is capturing `Draw`. A `using` alias would work, but it adds one more name. The full name is unambiguous, stays inside this file and leaves behaviour untouched. The `Common.` references are a separate question, and I will leave them alone unless the build complains.

Nothing else about the logic changes. The transmitter is still found through `GetNodeConnessoIn()` on the splitter's node. The head splitter node still comes from casting the first transmitter's TV input neighbour to `NodeUscita`. That cast still throws if the node is of another type. The multi-transmitter path still indexes the list at 0, so it still depends on at least one transmitter having been drawn. This file does not depend on the changed `drawUtility` text signatures. Whatever else stops the build, probably in the other drawing classes, still needs a look.

A test should first confirm the project builds. Then it should draw a single-transmitter plant and check two heights: the transmitter input is 2 units above the splitter input, and the control unit is 2 above that. A multi-transmitter plant should show the control unit's output 2 units above the head splitter's input, with one connection per transmitter.